The struct/byte-array helpers misbehave. When the struct has a reference field such as a string, converting a struct to bytes or back can read or free memory that was never written. Converting an array that is too short for the struct past the given offset only logs the error and still hands back a struct built from leftover buffer contents. I want round trips of such structs to work reliably, and a too-short array to raise an error instead of returning a bogus struct.

StructToArray allocates a fresh unmanaged buffer and calls StructureToPtr with fDeleteOld set to true. That tells the marshaller to free whatever the buffer's reference fields already point to, and in new memory those are random values. For blittable structs like ParameterCfg this does nothing, but a string field makes it free a garbage pointer. The flag has to be false, because nothing was ever written there.

ArrayToStruct has the same kind of problem. Its first PtrToStructure runs on memory that AllocHGlobal has not initialised, and for a string field that means dereferencing a garbage pointer. Dropping that first conversion is one option. Zeroing the buffer right after allocating it is the smaller change: it keeps the existing flow, and the first conversion then sees null references. The catch around the copy from array into buffer is worse. It only logs, then builds obj from the buffer anyway, so a short array quietly produces a struct. I want it to keep logging, free the buffer so the failure path doesn't leak it, and rethrow. Callers that relied on the swallowed exception still need a look, since they will now see it.

A test should pin down two things. First, a ParameterCfg array passed with an offset that leaves too few bytes must throw an ArgumentException. Second, a small struct with one string field must round-trip through StructToArray and ArrayToStruct repeatedly with the same string coming back. The repetition matters because a single pass can get lucky with uninitialised memory.